The project does not build because code across the sync library refers to members of this enum in the SyncLib.DB namespace that it does not declare. Every member that callers reference should exist, so the build succeeds. The three existing members must keep their current meaning and underlying values.

Today the enum declares only FailedPath, LocalChange and RemoteChange, with implicit values. Callers elsewhere use many more names. Some differ from each other only by case, and C# treats those as distinct members. Sibling enums in SyncLib.DB and SyncLib.DB.Indexing have the same gap. One alternative is to rewrite each caller to use an existing member, as is done for a single NodeType.FILE check. For most references here, though, there is no clear existing member to map to, and guessing would quietly change behaviour. So I declare the missing names as new members instead.

I append them after RemoteChange and give none of them explicit values. That keeps FailedPath, LocalChange and RemoteChange at 0, 1 and 2, which matters if these values are persisted or compared numerically. Near-duplicates such as Failed next to FailedPath, or Local beside LOCAL, stay separate members. Whether any caller expects them to be equal still needs a look. A test should confirm that the build compiles and that the three original members keep ordinals 0 to 2.